The pending link on this transaction screen still points at the old display-named grid columns: Branch, Base, Product and Qty. Other screens now key their pendings by branch, account and product IDs and measure them in main-unit or base quantity. Pending matching for this screen should use those same ID columns and the main-unit quantity. That way its pendings line up with what the rest of the system expects, and linking keeps working.

In Functionality, when the screen is not under Menu_500 and a B1 body exists, the code builds a TransPendingsData. That object sets PendingBranch, PendingBase and PendingItem to the FCols names Branch, Base and Product, and PendingValue to Qty. Item and value are both addressed to FTabs.B1. Pendings are matched by the column's FCols text. Sibling screens are moving to BranchId, AccountId and ProductId, with MainUnitQty or a base-unit quantity as the value. If this screen keeps the old names, its keys will probably stop lining up with pendings created or consumed elsewhere. The quantity would also be read in whatever unit was entered, not the main unit. So I am swapping in FCols.BranchId, FCols.AccountId, FCols.ProductId and FCols.MainUnitQty. I am leaving the B1 addresses and the count check alone, and updating the summary comment to match.

I am reusing the existing enum members rather than adding a mapping layer. The other screens already reference these members directly, so it is simpler to stay consistent. What still needs checking is that the B1 grid on this screen actually carries columns with these names. Any stored pending rows keyed by the old column names may need migrating as well. A test should confirm that the pending record uses the four new column names, and that a line entered in a non-main unit draws down the correct main-unit quantity.